When the 3D view slide pad has no held-key offsets cached, the touch-down goes to the pad's centre exactly as saved. That point belongs to the saved layout's resolution, so on a phone with a different resolution the drag starts in the wrong place. The press should land on the pad's real centre on any screen.

Right now, when _slide3DCache is empty, the controller reads getSlidePerspectivePoint() from the game hotkey value. It passes that X and Y straight to GamePointReceiver.StartReceiver as the Down point for VIRTUAL_CODE_SLIDE_PERSPECTIVEL. Other saved coordinates are converted to the phone's resolution. LoadHotkeys runs the fire point through switchMobilePointX/Y, and the MOBA stick centre gets the same treatment alongside this work. The slide centre is the odd one out, so on any phone whose resolution differs from the saved one the press lands off target.

The fix is to wrap both coordinates in _controlMode.switchMobilePointX and switchMobilePointY. That matches how the fire point is handled, and I would rather reuse it than write a separate scaling path. I should check whether getSlidePerspectivePoint is already scaled anywhere else, because scaling it twice would be just as wrong. A test should pin down that with an empty cache and a phone resolution different from the saved one, the Down event arrives at the scaled centre, not the raw one.